Items whose saved magic data contains an empty effect entry, or an empty socket entry next to data another mod saved, should still load as magic items rather than failing. Players' existing gear must survive this kind of stored data without breaking or vanishing.

The only change here is to the test file, so any fix in the loading code has to already exist or come from elsewhere. What I can pin down is the behaviour: when an item's m_customData under MagicItemComponent.TypeID holds JSON with a null inside the Effects array, or a null inside a Sockets array beside a key this mod doesn't own, GetMagicItem should still return a non-null result. Such entries probably come from older saves or from other mods writing into the same blob. The deserializer or the code that walks Effects and Sockets would then likely dereference a null entry. Whether that code tolerates nulls today still needs a look.

I'll write one test that loops over both saved strings. Each pass builds a fresh ItemData, stores the raw string, and asserts non-null. I touch StartedPlugin.Plugin first so the plugin is initialized, as the other tests do. The assertion is deliberately loose. It checks that the item loads, not what the loaded effects or sockets contain, so the test doesn't lock in a choice between dropping empty entries and keeping placeholders.